In the summary-building code, the first physical disk is held in a variable named `pc`, which reads like "the computer" and misleads anyone working on the summary line. Rename it so it clearly means the disk. The generated summary text must stay exactly the same.

When the summary is built, `phys.FirstOrDefault()` takes the first physical disk and stores it in `pc`. That value is then passed to `L` for "MediaType", "BusType" and "Size" to form the disk part of the summary, or an empty string when there is no disk. The name `pc` reads as "personal computer". The summary also mentions Windows, the CPU and memory, so it is easy to assume `pc` means the whole machine. Calling it `disk` says what it holds.

This is only a rename. The null check, the `DiskKind` call with its `Split('（', '・')[0]`, the `RetailSize` call and the join that drops empty parts all stay as they are. Every use of `pc` inside this expression has to change together. The variable is local, so nothing outside this method depends on the name. I also need to check that no other `disk` is already declared in the method, which would clash. A test should confirm that the summary output is unchanged, both with a disk and with no disk.